Three problems with playback in the animation editor. After Pause, pressing Play restarts the paused frame's timing from zero instead of carrying on from where it stopped. Under Mono, clicks on Pause can get routed back to the Play handler. The time label after a frame finishes shows the wrong seconds. Resuming should continue smoothly, Pause should respond, and the label should show the correct time.

The play handler disables btn_pPlay. Under Mono the disabled panel probably keeps the mouse capture, so a later click on Pause lands on Play again. Releasing Capture right after disabling it should fix that. When playback starts, the handler picks up the paused frame (_i) and the time into it (_i_milliseconds), but it takes dt as DateTime.Now. Elapsed time is measured from dt, so the paused offset is lost or drifts. I'll move dt back by _i_milliseconds divided by dd_speed. That makes the clock start at the paused point, and it keeps the existing elapsed computation as it is instead of adding a separate offset term. On a fresh start _i_milliseconds should be zero, so the start time is unchanged.

The label after a finished frame uses (i + d_MaxDurDivThousand) / dd_speed. It should count whole seconds to the end of the frame, (i + 1) / dd_speed, the same way SliderMoved counts. The tests should check three things. At speed 0.5, one frame takes about two seconds and shows "00:02". A second pause keeps pauseI at the same frame. That second pause also reports pauseMilli larger than the first.